Tilting the device moves the cat sideways at a speed that depends on the frame rate: faster on slow devices and slower on fast ones. The sideways speed should be the same at any frame rate and keep the feel it has at 60 fps.

Move sets the rigidbody's horizontal velocity to tilt x times moveSpeed times Time.deltaTime. A velocity is already per second, so scaling it by the frame time is wrong. At 60 fps with moveSpeed 400, full tilt gives about 6.7 units per second. At 30 fps that doubles, and at higher frame rates it shrinks. The vertical component is carried over unchanged, so only the sideways speed is affected.

I could drop the factor and retune moveSpeed to about 6.7. That would probably mean editing serialized values in scenes or prefabs and changing what designers see. Dividing by a constant 60 instead keeps 400 meaning the same speed it had at 60 fps. I'll update the comment to explain this. A test should check that the horizontal velocity equals tilt times moveSpeed over 60, independent of deltaTime.